In the dissector's default branch, the FDL service type is pulled from ServiceType2 and ServiceType4 with a bare 0x3F mask. That literal should become the project's shared, named service mask, so the meaning is clear and the value is set in one place.

In the default branch, the code masks both ServiceType2 and ServiceType4 from frame.Header.Pattern with a literal 0x3F. A following comment explains that ServiceType4 values below 12 mark a request, and that from 12 up ServiceType4 replaces ServiceType2 as the FDL service type. Decoding is correct as it stands. The issue is that the mask is a magic number that says nothing about its purpose. If the mask is written separately elsewhere, the copies could drift apart. Since no other file changes, DissectorConstants probably already holds an FDL_SERVICE_MASK. I need to confirm that its value is exactly 0x3F and that its type keeps the byte cast valid.

I will swap in that constant rather than add a local const in this file, so the mask stays defined in one place. It is worth checking whether other literal 0x3F service masks remain nearby. Behaviour should not change. A test should check that known request and response frames still produce the same service type on each side of the 12 boundary.